The explicit interface implementations in this legend item collection use meaningless parameter names such as A_0, A_1 and A_2. Even existing comments have to refer to "A_1 reverses the walk". Reading BeforeLoop, NextItem, GetTextExtent or GetHighlightArgs means looking up the interface to work out what each argument is, and the out parameters are easy to confuse. The parameters should carry descriptive names, and the comments should use those names. Nothing about how the legend iterates, highlights or measures items should change. Related collections in the same namespace are getting the same cleanup.

Today the class implements IRequiresAmbient and ILegendItemCollection with parameters named A_0 through A_5. BeforeLoop sets up a cursor on the PaintMarkBase passed as A_0. It sets m_firstSeries to 0 and m_lastSeries to Count - 1, and swaps the two when A_1 is true. It sets m_seriesSign to -1 or 1, and starts m_currentSeries one step before the first index. NextItem returns false once the cursor equals m_lastSeries. Otherwise it advances the cursor and clones AttributesGlobal into m_attributesThis. It then applies the item's attributes, fills the out parameters, optionally applies a highlight state, sets CurrentObject when a Link attribute exists, and calls CreateGDIObjects(false). The logic is fine. The problem is only readability.

I am going to rename each parameter to match what it holds. The PaintMarkBase becomes pmb in BeforeLoop, AfterLoop, NextItem and DrawLine. The three booleans in BeforeLoop become inverted, scroll and hasLines; only inverted is read here. NextItem gets showInvisible, itemText, itemLabel, legendItem and index. That split needs care: the attribute text is assigned to the second string out, so it becomes itemLabel, and itemText stays null. GetTextExtent takes gx, font, scaled and keySize. GetHighlightArgs takes chart, index and args. SetAmbient takes ambient. The comments that mention A_1 will say inverted instead, including the Count 3 example, which stays correct.

Another option is to change the interface's own parameter names and let the implementations follow. But explicit implementations bind by position, not name, and the interface may have other implementers I have not checked. Renaming locally keeps the change contained. It also matches the sibling files: ConditionalAttributesCollection moves to pmb for DrawLine and ambient for SetAmbient, and the custom grid line and command code move to painter, axis, back and chart. Keeping the names the same across these classes is the real aim.

Edge cases are about not changing behaviour. The empty collection must still return false at once. m_lastSeries is -1 and the cursor starts at -1, and the rename does not touch that comparison. The assignment order in NextItem must stay exactly as it is: both string outs and legendItem are set to null and index to -1 before the early return. The C# compiler requires every out parameter to be assigned on every path. In GetTextExtent, keySize must still be Size.Empty, and the call must still pass false to the ILabelCollection overload with scaled as its out. I also need to make sure no parameter name shadows a member. Renaming A_1 to index in GetHighlightArgs is fine as long as the class has no field called index that the method meant to use; the body only indexes this[...], so this probably holds. In NextItem the name index is already the out parameter, and the method has no local of that name.

Nothing else should need to change. Callers go through the interface, and explicit implementations cannot be called by named arguments on the class itself. Named-argument calls through ILegendItemCollection would bind to the interface's declared names, which this rename does not touch. I will still search for reflection or serialization that reads parameter names; I doubt there is any.

For tests, I would pin down that the legend iterates in forward order, and in reverse order when inverted is true. Each NextItem should return the expected index and the item's attribute text in itemLabel, with itemText null. An empty collection should yield nothing. GetTextExtent should return an empty keySize. If these tests pass both before and after the rename, that shows the change is purely cosmetic.